The city-text handler and the question-29 checkbox handlers in this wizard page are hard to read. The city handler assigns the text box and the combined string inside a method's argument list, and a comment has to explain that trick. Several handlers copy the transfer record into a throwaway local or wrap plain numbers in explicit nullable constructions. I want these handlers rewritten so each step reads plainly, in line with the similar cleanup in the other wizard files. Behaviour must not change: the same values reach the record, the text box and the Next button.

The city handler builds one string from the current text of `cityTextBox` and a stored string, then gives that string to both the box and the record. It does this with assignments inside the call to `Singletons.ControlProxy.SetText`. `textBox` and `text` are set inside the argument list, and `record` holds a copy of `this.transferRecord` taken earlier. The comment above it exists only to say that both receivers get the identical string. The question-29 handlers, A to D, each call one of the `SetQuestion29*` setters with `new int?(cond ? a : b)`. Several of them first copy `transferRecord` into a `record` local that is used only once.

Nothing here is broken. The cost is readability. A reader has to untangle assignment-as-expression to see the order of events. The explicit `new int?` wrapping makes the nullable parameter look meaningful at each call, but the value is never null. The handler's own comment already says "always stores a non-null value". The other wizard files are getting the same treatment: `(int?)` casts and `== true` comparisons go away, `new int?` goes off `ExemptionCode`, and generic locals get real names. This file should match them.

For the city handler I compute `text` once in its own statement from `GetText(cityTextBox)` and `ReadString(17055)`. Then I pass that one `text` to `SetText(cityTextBox, text)` and to `SetCity(transferRecord, text)`. Both calls plainly share the same string, so the comment can shrink to a single sentence. The order of side effects stays the same: read the box, read the stored string, concatenate, set the box, set the record. I could keep the inline form and only rename things, but the point is to stop hiding assignments inside arguments.

For the checkbox handlers I pass the conditional expression straight to the setter and let the compiler turn the int into `int?` on its own. The setters already accept `new int?(...)`, so the implicit conversion from int resolves to the same overload with the same non-null value. I drop the `record` locals and use `transferRecord` directly. The `SetNextButtonEnabled` lines and their `ValidateRecord` calls stay exactly as they are, blob offsets included.

The one subtle edge case is the city handler's old local copy of `this.transferRecord`, which was taken before `SetText` ran. The new code reads the field after `SetText`. If setting the text could raise a handler that swaps `transferRecord` for another record, the city would land on a different record than before. That seems unlikely for a text update, but I still need to check any TextChanged-style handlers on `cityTextBox`. The early `return` guard above this block stays untouched. The checkbox handlers read `transferRecord` at the same point as before, so nothing changes there.

A test should pin down several things. After the city handler runs, the box text and the record's city must both equal the old text joined with the stored suffix. For each flag, checked and unchecked, the record field must get the same non-null integer as before. The Next-button state must still follow `ValidateRecord`. Running the handlers twice should show that the city append builds on the box's current text each time, as it does today.